Saving table edits from the table editor has gaps that a test suite should catch. A table started as a new object in its editor should be created on the server when I update the database. When a check constraint is refused by the server, for example one with a malformed condition, I want to see the server's own error message. The document should also stay modified, because today a refused save can look as if it succeeded. A change that I make and then undo should count as nothing to save. Nothing should run, no prompt should appear, and the document should end up unmodified.

There are two faults to fix in the product, and I want tests that pin them down alongside a third case that only needs to be locked in. The first is in the script execution path. Its catch block rethrows only when the "ExecuteAsSingleTransaction" option in MinimalSynchronizationOptions is false. When that option is true, the exception is swallowed and execution carries on, so a statement the server refuses does not stop the save. The comment I am replacing it with states the reason: the script has no transaction that would undo what ran before the refused statement. Treating the error as survivable just because of that option is therefore wrong. I will always rethrow so the server's error ends the save.

I considered keeping the option and actually wrapping the script in a transaction when it is set. That is a larger change to how scripts are built. The immediate defect is that a failure goes unreported, so for now an unconditional rethrow is the honest behaviour. Someone should still check whether other callers relied on the swallowing.

The second fault is in the document registry. AddDocument keys the dictionary by document.Moniker at the moment the document is added. For a new object, the document probably gets its object, and so its real moniker, only after CreateDocument returns. The entry then lands under the wrong key, and later lookups by moniker miss it. The caller already holds the moniker the document was opened with, so I will pass that into AddDocument and key by it. Having documents compute their moniker earlier would mean touching every document type, while the opener's moniker is already the right key. Any other caller of AddDocument has to be updated for the new signature, and I still need to look for those.

The tests come next. For the new-table case, I resolve IDbObjectFactory for the SQL provider and create a "Table" named Pallets. I set its connection, owner "Sales" and schema "dbo", then open it through DocumentUtils.EditObject. I insert one column, name it Id with type int, and run UpdateDatabase. The command must be both supported and enabled, ExecCommand must return 0, and the document must no longer be modified. Reading Sales.dbo.Pallets back from the connection must give exactly one column, "Id int".

For the undo case, I change the second column of dbo.Shipments to varchar(20) and then back to varchar(10). UpdateDatabase still has to be enabled and has to return 0. Nothing named "Saving" may appear in the host log, no message may be shown, and the document must end up unmodified. Afterwards QueryCommand must report the command as supported but not enabled, so there is nothing left to save.

For the broken check, I first run the same ALTER TABLE with the condition "([Missing] >)" directly against the server and capture its exception message. That way the test compares against the server's real text rather than a guessed string. Then I add a check constraint with that condition in the Constraints view and run UpdateDatabase. The shown messages must be exactly that error, and the document must stay modified. No check constraint whose name starts with CK_Shipments may exist in sys.check_constraints, so nothing half-applied is left behind.